Several handlers behind the Xplorer toolbar have names that say nothing about what they do, such as "Xplorer_button", "ArrangePanels", "OnSelectionChanged" and "fuh". Anyone tracing the Xplorer button, panel arrangement or selection refresh has to open each method to find out. They should have descriptive names, with no change in behaviour.

Today the Xplorer button's Click is wired to Xplorer_button. The arrange-panels StatusButtonEx is built around ArrangePanels. The Selection setter calls OnSelectionChanged on every assignment, even when the value is unchanged. The Normal, DetailsOnly and ListDetails click handlers all pass their mode to fuh. None of these names tell the reader what the method does, and OnSelectionChanged reads like an event raiser when it probably just refreshes the toolbar. I am renaming them to ShowAddMenu, MenuButtonPanelMode_Click, UpdateToolbar and ToPanelsMode, which describe what each one does.

This is a pure rename. The method bodies, the order of the toolbar buttons and the ToolbarGroup values stay as they are. The setter still calls its method on every assignment. Every declaration and every call site has to change together, because a missed reference will not compile, and some of them are in other files. Another file also needs a LanraVia using.

A test should pin down that behaviour is unchanged. Clicking the Xplorer button should open the same menu as before. Each panel-mode click should still switch to its own XplorerPanelsMode. Assigning Selection, including the same value again, should still refresh the toolbar.